When a shift swap or cover request throws while it is being processed, the failure is logged but then swallowed. Process can still report success if no problems were recorded beforehand. A failed request should report failure and give the user a message saying it was not processed or saved.

Right now Process wraps its work in a try/catch. The catch logs the exception through WELROBEXLog.Exception at Info verbosity and then carries on. The return value is computed afterwards and is true only when none of the three error lists in Problems holds an entry. An exception that is thrown before anything has been added to those lists therefore leaves them empty, and the method reports success for a request that never finished. The doc comment says exactly this, that the result comes from Problems alone.

The smallest fix is to add an entry to Problems.Errors inside the catch. That forces the existing check to return false, and the caller gets a readable message through the same channel it already uses for validation problems. I'd rather not rethrow or return early, because the comment says records saved before the throw are kept and callers probably expect a bool plus Problems, not an exception. That partial-save behaviour stays as it is. I also need to update the doc comment.

A test should make the processing throw and then assert two things: Process returns false, and Problems.Errors contains the new message.